The acceptance lists on the Acceptance page are wrong in three ways. The split between main draw and alternates counts rows by position, but the original cut-off is a ranking, so the wrong players land in the main draw and the cut line sits on the wrong row. The Player and Rank column headers only ever sort upward, with no way to reverse. And after the event list loads, the singles and doubles event pickers show no "SELECT A TOURNAMENT" prompt. Players read these lists to see if they are in, so each of these needs fixing.

Today `SplitAtCutOff` orders the acceptance list by `Position`. It puts every row with `Position <= cutOff` in the main draw and the rest in the alternates, then sets the cut line on whichever row ends up last in the main draw. Singles uses `OriginalCutOff` and doubles uses `DoublesOriginalCutOff`. Alternates are numbered from 1. The problem is that the cut-off the server sends is a ranking value, not a row count. With a cut-off of 42 and four direct acceptances, a position test lets far too many rows into the main draw. The main draw should be the rows ranked within the cut-off.

I'm keeping the shape of `SplitAtCutOff` and giving it a rank selector. Singles passes `PlayerSglRank` and doubles passes `TeamCombinedRank`, so one helper still covers both tabs. A local `Rank` parses the string and falls back to `int.MaxValue` when it can't. An unranked or non-numeric row then compares above any cut-off and goes to the alternates instead of throwing. I still order by `Position` first, so both halves keep the server's order and the alternate numbering stays positional. The cut line moves to the row whose rank equals the cut-off, because the cut-off is the ranking of the last direct acceptance. I could have sorted by rank and taken the first N rows, but the server doesn't send an N. The cut-off value is what we actually have.

For sorting, `OnPlayerNameSortTapped` and `OnRankSortTapped` each rebuild `QuatezoMainDrawSinglesAcceptanceList` with a fixed `OrderBy`. I'll move both into one `SortSinglesMainDraw` method. It takes the column name and a key, and remembers the last column and direction in two fields. A tap on a new column sorts ascending. A repeat tap on the same column flips the direction. The rank key keeps the existing `int.TryParse` fallback so ranks sort as numbers, not as strings. When a singles list loads, I reset the state to "sorted by `PlayerSglRank`, ascending". The list is meant to arrive in ranking order, so the first tap on Rank should reverse it rather than appear to do nothing. This only holds if the server's positions really follow ranking, so I'll confirm that against the service.

The event pickers get their items from `ToFilterItems`, but no selected item is ever set, so the prompt never appears. I'll add a small factory that returns a `QUATEZOCheckMenuItem` with `Id` 0 and the localized `SelectATournament` text in upper case. I'll assign it to `SinglesFilterSelectedItem` and `DoublesFilterSelectedItem` right after the items load. I'm using a factory rather than a shared instance so the two tabs never hold the same object. The event-selection handlers probably need a look to make sure an `Id` of 0 doesn't start a list fetch.

Doubles has only the split and placeholder changes. It has no sort handlers, so there is no sort state to add there. The on-site doubles and cup paths don't call `SplitAtCutOff`, but I should check they still render after the signature change.

A UI test should open the acceptance lists, pick an event, and pin down several things. It should check the original cut-off and direct-acceptance figures. It should check exactly which four names form the main draw and which six are alternates, in order, with the first alternate numbered 1. It should check that Player sorts alphabetically, that Rank then sorts ascending, and that a second Rank tap gives the reverse. It should also tap "SELECT A TOURNAMENT" to prove the placeholder is there. A doubles case should confirm that team rows split by `TeamCombinedRank` and show the combined rank.